Ending a game from the pause menu does not record the run properly. When a player pauses, chooses to end the game and confirms, the longest time saved for that level does not match how long they actually played, so the record is probably lost. The pause flow as a whole also has no test coverage. The wanted outcome: confirming the end-game warning saves the real time played and the current sound setting, then returns to the main menu. Pausing, the resume countdown and the pause menu's buttons should all be covered by tests.

In info_endGameWarning, when the loaded level is "play", the confirm branch calls gameManagerScript.SetupNewGame() first. Only after that does it read GetCurrentLevelTime() into playTime, which it then uses to decide whether to save a new longest time. SetupNewGame probably resets the level timer. If so, playTime is always the time of a fresh game and never the run the player just ended, and the record check compares against the wrong number.

The fix is to read playTime before calling SetupNewGame, keeping saveRecord and the rest of the branch as they are. I could change SetupNewGame so it leaves the timer alone, but other callers probably depend on it resetting state. Capturing the value first is the narrow change and touches nothing else. The branch that follows still reads shoppingCartScript from the command center after the reset. I need to check that it does not also depend on state that SetupNewGame clears.

For tests, I add a Pause helper to the existing test class. It starts level 2, waits, can tap musicIcon to turn music off, then taps emergencyStopBtn. It asserts that Time.timeScale is 0 and that info_pausePanel is shown. Tapping the stop button again should show countDown3, countDown2 and countDown1 in order while the cart's z position stays the same. Then timeScale returns to 1, the pause panel hides, and after a second the cart has moved more than 5 units.

A theory covers the pause buttons. pauseSettingsBtn, pauseHelpBtn and pauseEndBtn each open their panel, hide the pause panel and keep timeScale at 0. The end-game test pins down the bug. With music turned off, gm.playerSound is 1. I read GetCurrentLevelTime after the warning appears and require it to be positive, then tap endGameYesBtn. The main menu should load, and the saved levelLongestTime2 should equal that time, with playerSound saved as 1. Reading the time after the one-second wait works because the game is paused, so the timer should not advance.